In the element properties dialog, the hardware port and double-contact IDs are cut out of the list entries (form "[ID] Name") using a fixed length: six characters for ports and five for contacts. Any ID of a different length is stored truncated or with trailing characters such as "]". The uniqueness check for ports also compares the wrong string, so duplicates can be missed or reported falsely. The ID should be read as exactly the text between the opening "[" and the first "]", whatever its length, both when saving and when validating.

Right now every place that pulls an ID out of a list entry assumes a fixed width. Saving the port uses Substring(1, 6). The two uniqueness checks, one in validation and one when the selection changes, also call IsUniqueHwPort with Substring(1, 6). The double contact uses Substring(1, 5). The existing comment even admits this only works when the port ID is exactly six characters. A shorter ID brings the "]" and part of the name into the stored value. A longer one gets cut off. Either way HWPort or Doppelkontakt no longer matches the real object, and the duplicate check is fed a wrong key.

The entry format already carries a delimiter, so I'll find the first "]" and take Substring(1, idx - 1). That yields everything between the brackets. I'll apply it at all four sites so saving and checking agree. Otherwise a port could pass validation under one key and be stored under another. I'm not parsing the name part or looking up the selected object instead. That would need knowledge of how the list is filled, and the bracket convention is what the code already relies on. I'll rewrite both comments to describe the bracket rule.

One edge case: if an entry has no "]", IndexOf returns -1 and the length becomes -2, which throws. The current code can also throw on short strings, so this is not new, but it's worth confirming that the list is always filled with bracketed entries. An entry of "[]" gives an empty ID. An ID that itself contains "]" would be cut at the first one. For tests I would select entries whose IDs are shorter than, equal to, and longer than six characters, and contacts of various lengths. Each case should store exactly the bracketed text, and the duplicate warning should appear only for real duplicates.